In this phase logic, several output calls take a completion callback that moves the game's state machine on. That happens through continueStateChange() or notifyTrigger with DO_CONTINUE or DO_START. The output layer needs to know which callbacks do this, so the game advances reliably and in order, and never stalls or re-enters, whether the output finishes at once or after an animation.

Today this file passes plain callbacks to game.output: firstPlayerInPhase for the Ratsherr phase, moveCards from HAND to SIDEHAND, and the nested calls that end by discarding the pool and calling stateMachine.continueStateChange(). Nothing tells the output layer that these callbacks drive the state machine rather than just finishing a visual. The state machine now queues a trigger notified while it is busy and lets an action hold a change until continueStateChange(). So the output side probably has to handle these callbacks differently, for example by deferring or ordering them, and I expect it takes a boolean for that.

I will pass true at every call site here whose callback advances the machine, including both levels of the nested chain. That leaves out the branch that triggers DO_CONTINUE directly, which stays as it is. I won't rework each callback in this file, because the output layer should decide how to run them. The output interface and its implementations, and other phase files, still need checking. A test should show the phase reaches SELECT_NEXT_PLAYER exactly once, for both values of isAllowedToDiscardFromHand.